When a reward chest is doubled by watching an ad, the extra copy gives back items, abilities and resources but drops any maps and consumables the chest held. The double is meant to be an exact copy of the chest, so players should receive those maps and consumables a second time too.

RewardBundle.Copy passes items, abilities and resources, each as null when empty, along with RequiredKeys. Maps and consumables are left out on purpose, and its comment says so. The ad double is built from this copy, so the gift plays only Chest, then Resource three times, then Summary, and the consumables the first chest showed never come back. The fix is to copy maps and consumables the same way, guarded by HasMaps and HasConsumeables and passed as null when empty. That means using a constructor that takes those two parts. I still need to confirm it exists and that maps and consumables have a Copy. Patching the double at its call site would leave Copy broken for any other caller.

In the play-through test, the double's sequence gains a Consumeable screen after its Chest. That shifts the daily chest from index 14 to 15, so the fixed prefix becomes 16 entries and the daily items are counted from there. No Maps screen appears in the double's sequence, probably because the map reward is not repeatable. The key, coin and XP checks stay as they are.